The seismic report-writing code is hard to review because its key values carry opaque names such as num2, num3, num4, num5, num6, obj2, obj3 and text2. A reader cannot tell at a glance which variable holds the participating mass sum, the period threshold, the base-shear factor, the required shears, the grid row and cell being copied, or the strong-column check result. Please give these locals names that say what they hold, so the period, mass-participation and shear-scaling logic can be checked against the code. The generated report must not change at all.

The method that builds the period and mass-participation section fills a grid of periods and then sums MStari twice, once over resultsX.eigenDict and once over resultsY.eigenDict. Both sums go into the same double, num2, which is reset to 0.0 before each loop. Each sum is printed with FormatThousands and turned into a percentage of W / gAcc with FormatRounded. After that, num3 holds 1.4 times tpa. It is the value that xPeriodNoTpa and yPeriodNoTpa are compared against, with a strict greater-than, to decide which period the report states. num4 is 0.9 or 0.8 depending on isnbibiggerThan12 or isnkiBiggerThan2. num5 and num6 are that factor times vtx and vty. When vtBx or vtBy is strictly below them, buyutmeKatsayısıX or Y is set. Elsewhere, obj2 and obj3 are the loop variables for grid rows and cells, and text2 is the string looked up in hashGucluKolonKat by floor index.

None of this is wrong. The difficulty is that the names say nothing. Because num2 holds the X total and then the Y total, a reader has to track the resets by hand, and only the comments explain what num3 and num4 mean. I want the names to carry that meaning: massSum, periodThreshold, shearFactor, requiredShearX, requiredShearY, rowObject, cellObject and strongColumnResult.

I will keep this a pure rename. The code invites bigger cleanups: a helper that sums MStari for a given result set, folding the duplicated X and Y paragraphs together, or rewriting the scale-factor assignment as requiredShearX / vtBx. Each of those would change structure or expression form in code that writes engineering values into a report. I would rather get the names right first with zero behavioural risk. For the same reason I leave the expression shearFactor * vtx / vtBx as it is instead of reusing requiredShearX. I also keep massSum as one variable reset between the X and Y loops, exactly as num2 was. num stays as the shared positional counter for now.

I need to watch scoping. The rowObject and cellObject names appear in two separate methods, and each pair is local to its own foreach, so there is no clash. Inside the nested loops, the names I choose must not collide with locals that already exist, such as cell, paragraph2 or dataGridViewRow. The comparisons have to stay exactly as they are: strict greater-than against periodThreshold and strict less-than against requiredShearX and requiredShearY. The same goes for the null check on strongColumnResult before Contains, and every reset of massSum to 0.0. A rename that accidentally drops a reset would quietly add the X modes into the Y total.

Related report-building code in other places has the same opaque locals around the same MStari sums, eigenDict periods, drift ratios and grid copies. I will rename those consistently, for example massSum or mStariSumX for the sums, period and periodY for eigenDict keys, and driftRatio for the max-over-average drift. That way the same concept reads the same way across the report code. Any comments that mention the old names, such as a note about num3 going through FormatKiloNewtons, need to be updated as well.

A test should pin down that the report output is byte-for-byte the same before and after. I would generate the section from a fixed project and compare the result. That covers the X and Y mass sums and percentages, the tpa branch on each side of 1.4 times tpa, and the 0.8 and 0.9 factor cases. It should also cover base shears above and below the required shear, so that buyutmeKatsayısıX and Y come out unchanged. Finally, it should include a floor with and without a hashGucluKolonKat entry, so the MF_Text39 and MF_Text40 paths stay as they are.